The `assign` method of `WeakPointerHolder` and the many sibling weak-reference holder classes is a long, hard-to-read block: temporaries, a success flag, a try/finally and nested null checks, all to set up one weak link. I want each `assign` reduced to a short, readable form. After `deleteWeakPointer`, it should still allocate the link, bind it to the object's referenceable part (or to nothing when `pObject` is null), and store it in `m_weakPtr`.

Today `assign` calls `deleteWeakPointer`, allocates 8 bytes with `Module1.@new` and checks that pointer for null. It converts `pObject` through `Module1.ukj` only when it is non-null, initialises the link with `Module1.ukk`, and then stores the result in `m_weakPtr`. A `flag`/finally pair frees the allocation with `Module1.delete` if the block does not finish. The names `ukj` and `ukk` are unclear, so I keep the calls and their argument order exactly as they are.

I plan to collapse the block into three statements. The call to `deleteWeakPointer` comes first, as now. Next comes one allocation into a local `link`. Then `ukk` is called with a conditional on `pObject`, choosing `ukj(...)` or null, and `link` is assigned to `m_weakPtr`. I drop the null test on the allocation because `@new` probably throws rather than returning null, though I still need to check that. Dropping the finally also removes the cleanup of `link` if `ukj` or `ukk` throws. Whether either can throw needs a look before I treat that as harmless. The same rewrite applies to every sibling holder. A test should cover a non-null and a null `pObject`, and check that `m_weakPtr` is set and the old link released.